The target folder page has a field whose name doesn't match what it does. m_bDoUpdateProjectFolderOnSelect actually controls whether a tree selection may update the current target folder. There is no project folder on this page. Anyone reading the refresh code or the selection handler has to work out that "project" means "target", which slows review and invites mistakes. I'd like the name to say what the field controls, with no change in behaviour.

In TargetFolderPage, the boolean starts as true in the constructor. It is set to false around m_folderTreeControl.Refresh() and back to true before SelectFolder(newTargetUri) runs. The finally block resets it so that a refresh that throws cannot leave selections ignored. onTreeViewItemSelected returns early when it is false. The doc comment already describes it as protecting the current target folder, and m_targetUri is the thing being guarded, so the only problem is the "Project" in the name. It is likely a leftover from code with a project-folder concept. I'll rename it to m_bDoUpdateTargetFolderOnSelect. That keeps the m_b prefix and the DoUpdate…OnSelect shape, so it still reads as a member boolean next to its neighbours.

The field is private, so only its uses inside this class need to change: the declaration, the constructor, the two assignments around the refresh, the finally reset, and the check in onTreeViewItemSelected. I'll still search the project for the old name in case a comment or resource string mentions it. The same pass renames other misleading names in other files, including the picturePathes list, the generic m_Worker_* handlers, the *_MouseButtonUp handlers wired to Click, and a loop index. Each of those is independent. Nothing functional changes, so no new test is needed. Any existing test of the refresh-then-select flow should pass unchanged: a refresh must not overwrite the target, and the follow-up selection must still update it.